On the C&C zones drawing, the building is scaled to fill the whole picture box. Because of that, it runs under the details panel, the legend and the load-case toggle at the sides and top, and those parts are also cropped off the saved picture. The building should fit inside the area that is left, centred across it and clear of those overlays. Then the zones and dimensions stay readable on screen and come out whole in the saved image.

Right now DefineScale takes the oblique extent of the building plus a 6·aha margin (minX to maxX, minY to maxY) and sets xscale = yscale to the smaller of PcBxWidth over the width and PcBxHeight over the height. It then translates g so the building's min corner sits at the box origin. The whole picture box is used, but the C&C form keeps its drawing details, legend and load-case toggle along the sides and the top. The building therefore draws under them, and the saved picture, which crops those strips away, loses parts of it. I'll reserve 120 px at each side and 90 px at the top. That means scaling into PcBxWidth − 240 by PcBxHeight − 90 and translating by 120 plus half the leftover width, so the building is centred horizontally, and by 90 at the top. I'll move the positivity check onto the reduced sizes so a very small box still falls back to xscale = 1 instead of a zero or negative scale.

PcBxWidth and PcBxHeight are module-level and shared between drawings. So wfDrawingStructure's paint handler and PlotCC each have to set them from their own control before DefineScale runs. Otherwise one form scales with the other's size. The structure drawing picks up the same insets, which is probably acceptable. On the C&C form, PlotCC stops hiding the legend and panel, and the legend moves right along the top, from x = 8 to x = 215. A test should check that every node lands within x from 120 to width − 120 and y from 90 to height, and that a box no wider than 240 px gives a scale of 1.